The minimap zoom buttons in the built base scene react only to complete clicks. Each click calls the zoom's down and up handlers back to back, so holding "+" or "-" does nothing more than a single tap, while the minimap camera is written to zoom continuously while a button is held. Players should be able to press and hold either button to zoom smoothly. Scripted test runs should be able to express a hold on a named control for some seconds, as well as a plain click.

In BuildMiniMap, each of the two buttons gets an onClick lambda that calls PlusButtonDown and then PlusButtonUP (or the Minus pair) in the same frame. MiniCamera's down and up handlers look like they set and clear a held state that its update reads, so the hold lasts zero frames. Any change per click probably comes from the handlers themselves, and a held button can never zoom continuously. That is the cause: the click event is the wrong signal for a press-and-hold control.

I'll give the buttons no click action and attach an EventTrigger to each one. Its PointerDown entry calls the down handler and its PointerUp entry calls the up handler. A small helper keeps the two buttons symmetric and can be reused for any other holdable control. I'm not subclassing Button or writing a custom IPointerDownHandler component, because EventTrigger is standard and easy for a scripted runner to drive by invoking its entries.

The runner has to change with it. A click now sends PointerDown, runs zero seconds, sends PointerUp, and then fires onClick, or flips the toggle. "hold X seconds" falls back to that same path with a duration when X is not an input action name. Controls without a trigger just skip the pointer step. The test should pin down that two plus clicks and one minus click leave the camera at size 41, and that holding MapPlus for 2 seconds clamps it at 60. It should read the size from the printed screen and also confirm no exceptions were logged.